The add/edit time entry page is never registered with the navigation helper, so any attempt to open it from the time clock area fails or does nothing. Users need to reach that page to add or edit time entries. Its registration should be active like the neighbouring time clock pages.

Inside SyreRa.UI.Initializers, the navigation setup registers each view model interface against its page and concrete view model through navigationHelper.Register. The registration for IAddEditTimeEntryPageViewModel, AddEditTimeEntryPage and AddEditTimeEntryPageViewModel sits inside an #if NOT_YET_COMPILED block. Unless that symbol is defined, the line is skipped at build time. Navigation to that view model therefore has no mapping, while ClockOutNotesPage and the other time clock pages right beside it are registered. The simplest fix is to drop the conditional so this registration sits with the rest. I won't define the symbol project-wide, since that could switch on other guarded code.

Once the guard is gone, the page, its view model and its interface all have to compile. I still need to confirm they exist and build cleanly, because the guard's name suggests they may not have at some point. A test should check that resolving IAddEditTimeEntryPageViewModel through the navigation helper yields AddEditTimeEntryPage with an AddEditTimeEntryPageViewModel.